On the approved sports bodies section, for both taxpayer and spouse, a decimal amount such as "250.50" typed without a name and address slips through validation. The amount is never checked against the required name. Any amount above zero should trigger the pairing check, whether or not it has cents. This matters because otherwise a claim can be accepted with no body named.

Right now ValidateApprovedSportsBodies and ValidateApprovedSportsBodiesSpouse clear BriteRel.Validate. They then enter the pairing check only if SetIntegerValue of the amount text is above zero or the name-and-address text is non-empty. The inner tests read the same amount with SetDoubleValue. A decimal like "250.50" probably reads as 0 through SetIntegerValue, as the existing comments elsewhere say. So with an empty name the whole block is skipped, and an amount with no body named passes. The guard and the inner tests disagree about what counts as an amount.

The fix is to make the outer guard use SetDoubleValue as well. I'm not bolting on a separate decimal check: with one parse for both, the entry condition matches what the inner tests already judge. Blank, zero, or unparseable amounts presumably still read as 0, so the both-empty case still passes. I'll fix the outdated comment here, and the same guard is repeated across the other forms, so each copy needs the same edit, and two of them need their comments updated. A test should cover an amount of "250.50" with an empty name, which must now fail. It should also check that "0.00" with no name still passes, and run both cases for the spouse as well.